The reports code no longer lines up with the factor types in the data model. SummaryReport and the other report builders still refer to factor types under old, descriptive names, while the rest of the project uses the short codes GE, GP, HK, SK and BK. The reports library should build again and each factor type should still get its own interpretation, introduction and caption. A second problem: when the summary leaves out an empty sensitivity chart, the list of hidden parts returned to the caller names the potential portfolio chart instead, so users are told the wrong part was left out.

SummaryReport fills detail bands with sub-reports. It hides any part that has nothing to show and adds that part's name to aHiddenElements for the caller. In three places it switches on FactorType, using the names Goal, Target, Task, CopingAction and Misc. One switch picks the timeline interpretation and caption. One picks the period's introduction text. One checks whether a QQS bar chart interpretation exists. The timeline method also builds a fixed list of factor types that sets which timelines appear and in what order. The other report builder does the same thing with a different set of names again: Environment, Paragraph, TimeHorizon, Resistance and System.

The rest of the project already uses GE, GP, HK, SK and BK. The new ReportHelper switches on those codes, and the new ReportTests pass FactorType.HK. So the enum in CYNOVIO.Data probably only defines the short codes, and the reports no longer compile against it. The fix is to use the enum's real member names here. I will not add aliases to the enum or rename it back. The period properties already carry the codes as suffixes (InterpretationTimelineGE, IntroductionHK, InterpretationQQSBarChartSK), and that gives an unambiguous mapping. Goal goes with GE, Target with GP, Task with HK, CopingAction with SK and Misc with BK. Each case keeps its property and its display string: Strings.Goal stays on the GE branch, Strings.Target on GP, and so on. Only the case label changes, so the printed text stays the same.

The order of the timeline list stays as it is under the new names: GE, GP, HK, SK, BK. That matches the order the other builder now uses for the bar charts when nothing is selected. ReportHelper.GetFactorTypeGroupIndex uses GP, GE, HK, SK, BK for grouping. That order is for a different purpose, and I will leave the timeline order alone rather than make them match. The comment in the timeline method already says a new factor type needs an entry both in the list and in the switch. Any enum value not handled in a switch leaves the interpretation empty or the flag false, as it does today.

The hidden-element fix is separate but small. In the branch that hides an empty sensitivity sub-report, the code adds Strings.PotentialPortfolioChart. That is a copy slip, and the name should be Strings.SensitivityChart. I need to confirm that this resource string exists in the reports' Strings. The potential portfolio branch elsewhere should still report its own name.

I am also making SummaryReport partial, probably because some of its members are meant to live in another file alongside this one. I still need to check that any other part has the same namespace and does not declare a conflicting base class. I also need to search the rest of the reports project for the old names, and for the Environment/Paragraph-style names, so that nothing is left referring to members that no longer exist.

The tests should cover three things. First, a summary built from a sample project with an empty sensitivity chart lists SensitivityChart among the hidden elements, and does not list the portfolio chart name unless that chart was hidden too. Second, the timeline section shows each type's own interpretation, for example the HK interpretation under the Task caption, in the order GE, GP, HK, SK, BK. Third, the introduction and bar-chart checks read the property that matches each code.